The on/off switch for lateral pile analysis currently sits on PileAnalysisModule4, even though it governs behaviour that belongs with the pile settlement analysis. Every reader and writer should use a single shared switch kept with the settlement analysis. That way there is one clear source of truth.

In SoilSpringSetup, the else branch resets a batch of global flags. It sets RunInitdialogOrGetZero and several UnitConversions flags to true, and it also writes PileAnalysisModule4.LateralAnalysisEnabled. The same flag is set false and then true around the per-pile loops in the PileAnalysisModule4 partial files, and it gates the lateral stage runs and the DetermineCriticalStructuralCheck passes. I am making MOD_PileSettlementAnalysis.EnableLateralPileAnalysis the one home for this switch. The reset here has to point there too. If it kept writing the old field, the reset would miss the flag the analysis code actually reads.

I qualify the name fully rather than importing the module, to match the other call sites. A stale alias would keep two booleans that can drift apart, so I am not keeping one. The reset value stays exactly as it is. After this, a search should find no remaining use of LateralAnalysisEnabled. A test should confirm the flag is true after this reset and false only while the per-pile loop runs.